The map's Rotation property turns the map counterclockwise, but a positive angle should turn it clockwise on screen, the usual convention for map rotation. Today a view set to 90 degrees shows the map turned the wrong way. Pixel-to-map and map-to-pixel conversions must still agree with each other, and the Rotation documentation should describe clockwise turning.

Right now ToPixel builds a = m_rotation in radians and applies the standard counterclockwise rotation matrix to the offset from m_centerX/m_centerY in map space. ToMap undoes this with the angle negated. So a positive Rotation turns the map counterclockwise, and the doc comment says exactly that. The matrix is correct. The problem is the sign convention. I will negate the angle in ToPixel and drop the negation in ToMap. That keeps the two methods exact inverses and leaves both matrix expressions unchanged. I could negate the value inside the Rotation setter instead, but then the getter would report a different number than the caller set. Rewriting the sin terms would change more than it needs to. I also have to update the summary on Rotation to say clockwise.

At 0 and 180 degrees the result is the same. At 90 and 270 the two directions trade places, so any existing caller or test that encoded the old direction has to be checked. One test converts a pixel at RotationAngle 90 and expects the old y sign. It should now expect the opposite sign and still round-trip back to the original pixel.